The property display bar and the bottom button bar each carry their own copy of the logic that moves them onto the canvas of the panel being shown. Only the above-or-below choice differs between the two copies. That duplication should be consolidated into one shared behaviour so the two bars cannot drift apart.

Right now ProppertyDisplayPanel.ChangeParent looks up the target panel's transform in UIManager.Instance.m_PanelDict. It reparents itself to that panel's parent and calls SetAsLastSibling. It then sets its sibling index to the panel's index + 1 for TreasurePanel and ShopPanel, and to the panel's own index otherwise. BottomParts repeats the same steps, with MaininterfacePanel as the only case that goes above. Each copy differs only in which panel types put the bar on top.

I'll put a protected ChangeParent(panelType, isAbove) on PanelBase that does the reparenting and sibling placement. Each bar's public ChangeParent then passes a boolean computed from its own panel types. I prefer this to a virtual method taking a list of types because the boolean keeps the rule at the call site. Behaviour stays the same: the +1 versus same-index placement is unchanged. BottomParts no longer needs its UnityEngine using. A test should check the sibling order for both the above and the below case.